The GS singleton has two misspelled public method names. SendStatisticTuturial is meant to read "Tutorial", and CurentKillMob is meant to read "Current". Every caller has to repeat the typos: the tutorial step reporting in TutorialController and BankPanel, and the chest progress window. This makes the methods hard to find by search, and the typos keep spreading into new code. The wanted outcome is correctly spelled names on GS, with all call sites updated. Behaviour stays exactly the same, including the "tutorial_" statistic keys that get sent.

GS.SendStatisticTuturial(stepNo) only prefixes the step number with "tutorial_" and forwards it to SendStatisticInfo. GS.CurentKillMob() returns PlayerPrefs.GetInt("KILL_MOB"). Both work fine. The only problem is the misspelled names. TutorialController calls the tutorial method at several stages, for example steps "6", "11", "17", "18" and "19". BankPanel calls it for step "21". ProgresChestWindow uses the kill-count method both to decide whether a chest opens and to fill the progress bar and its text.

I will rename the methods themselves rather than add correctly spelled wrappers next to the old names. Keeping both names would leave two ways to do the same thing, and the typo would live on. These are ordinary C# methods, so the compiler catches any caller I miss. That makes a plain rename in one pass low-risk, as long as every file that uses them is updated together. Besides the files I know about, I still need to check the rest of the project for other callers. Reflection, SendMessage, or string-based lookups would escape the compiler, so I should grep for the old spellings as text too. The step strings and the "tutorial_" prefix stay unchanged, so the analytics event names do not change. The "KILL_MOB" PlayerPrefs key stays too, so saved progress is unaffected. Odd indentation and the local names in ProgresChestWindow, such as curentAmountMob, fall outside this rename and I will leave them alone.

The main check is simply that the project compiles. Beyond that, a test could confirm that the renamed tutorial method still emits "tutorial_" plus the step number. It could also confirm that CurrentKillMob still reads the "KILL_MOB" value, so the chest threshold and the progress fraction behave as before.